When no camera handler is set, a detected ball shot is never delivered: reading spin data fails, the error is logged, and the game gets nothing. A shot rejected because no client is connected, or because the camera handler is not allowing shots, also leaves the handler marked as still waiting. Shots should arrive without spin when there is no camera, and a rejected reading should end the wait just as an accepted one does.

On an accepted reading the handler builds `_sm` and then calls `_ion.GetSpinData` directly. With `_ion` null that throws before `OnShotDataReceived` runs, so the catch logs it and the shot is lost. I would rather not skip the whole block when `_ion` is null, because ball speed, launch angle and direction are still valid. So I make the spin call null-conditional and fall back to 0f, then let the shot go out. `TriggerIonCamera` runs next, and I expect it to switch to the bounce-back path when there is no camera. I still need to confirm that it handles a null `_ion` and does not throw there instead. The sibling handler has the same call and needs the same fix.

On the rejected path, only the 100 ms background re-arm runs today, and `IsWaitingForShot` stays true in the meantime. The reading has ended that wait, so I clear the flag first, the same as for an accepted shot. The re-arm can then set it again. Tests should check three things: with a null `_ion`, a shot event fires with `SpinRate` 0; a rejected reading leaves `IsWaitingForShot` false before the re-arm; and the re-arm still happens.